The scene-builder classes in the Example namespace put their opening braces at the end of the line (K&R style). This includes the gem mine, GUI hub, essentials, HUD, social and shop builders. The rest of the project puts braces on their own line (Allman style). I want these files reformatted so they match the project's C# convention. Behaviour must stay exactly the same. The point is that diffs and reviews stop mixing two styles.

GemMineScene declares its namespace, class and every method with the opening brace on the same line. That covers Register, BuildGoldMine, Gem and Rect. The sibling builders (GuiScene, EssentialsScene, SocialScene, HudScene, ShopScene) do the same. So this is purely a style mismatch: nothing about how the gold mine screen is built is wrong. I will move each opening brace onto its own line. That means namespace Example, the GemMineScene class and each method header. Method bodies, the World.AddBuilder("GUI", ...) registration and all Build calls stay untouched.

I could run a formatter over the whole project instead. I would rather not, because it could reflow long lines or touch unrelated files. A targeted brace move keeps the change reviewable. I still need to check the other builders for every brace-opening construct, not just declarations. Examples are foreach loops in ShopScene and object initialisers such as new SpecialPowers.Power in HudScene, and those should follow the same rule. The collection initialiser in SocialScene's LeaderboardIDs is probably left inline. There is nothing to unit-test here. A compile plus a quick look that the GUI and Essentials scenes still build the same hierarchy is enough to confirm the change is whitespace-only.